A collection resource marked as the default inside a nested resource is not served. A request such as "folder/9" does not reach the item handler of the default "jobs" collection under "folder". It should resolve the way it already does one level up, so nested services can use default collections.

The resource resolution in SoeRestImpl probably looks for a default collection only among the root's child resources. When a path segment matches no named child, it falls back to that default and treats the segment as an item id. That is how the existing test gets job "7". Once the walk moves into a child such as "folder", that fallback is probably not applied again. So "folder/9" fails to match "9" and ends in a not-found result instead of calling JobHandler. I still need to look at the actual walk to confirm this.

The fix belongs in the per-level matching. The default-collection fallback should run at every depth, not as a special case for the root. Duplicating the root logic for one more level would break again at the next level down. Named children should still win over the default, so an explicit resource at the same level is never treated as an item id. The fallback should also apply only when the default is a collection. The test builds root → folder → jobs (a collection with the extra true flag, probably meaning it is the default). It calls "folder/9" with "{}" and pins that the response carries job "9".